After a pilot signs in on Android, any setting changed later in the same session, such as switching the Airspace layer off, is lost when the app restarts. The sign-in seems to leave something in the app's stored properties that cannot be saved, and that breaks persisting everything else. Settings changed after signing in should survive a restart.

The sign-in renderer puts a context object into Xamarin.Forms Application.Current.Properties under CONTEXT_PROPERTY_KEY so the completion handler can reach it. Once the authenticator finishes and the account is broadcast, the entry stays in the dictionary. It is probably not serializable, so when the app later tries to persist its properties the save likely fails. Anything written after sign-in, such as a layer toggle, is then gone after a restart. The sign-in itself survives, most likely because it is stored some other way, but that needs a look. The fix is to remove the key in a finally block around the completion handling, so the entry is cleared whether the sign-in succeeds or throws. I prefer this to keeping the entry and making it serializable: it is only a short-lived handle and has no reason to outlive the flow.

The test pins this down. The existing sign-in scenario goes on to open the menu and switch Airspace off. After the restart it asserts "[1] switch Airspace: off" alongside the existing checks on staying signed in and on signing out.